In the position modify screen, setting a new stop-loss or take-profit can reach the price calculation even when no order type fits the new SL/TP. That can fail or place a wrong order. The user should instead get a clear error saying no relevant SL/TP applies. Also, confirming the change after the position has gone should do nothing instead of failing.

In the else branch, the handler goes straight to computing a price from newHolder. For a relative, non-trailing holder it calls Symbol.CalculatePrice from Position.OpenPrice, with the sign chosen by SL/TP type and side. It never checks whether newOrderType was resolved. When it is null, the code probably goes on to build or modify an order with a null type. The cleanest fix is to test newOrderType == null at the top of that branch. In that case I show OrderEntryDefines.ErrorMessages.NO_RELEVANT_SL_TP through Application.Instance.Notifications.ShowError and return before any price math runs. I still need to confirm that this message constant already exists in OrderEntryDefines.

ApplyChanges runs as the message-box callback. By the time the user answers Yes, the position may already be closed, so I also return early when Position is null, next to the existing check for a non-Yes result. Tests should cover three cases. A null order type shows the error and sends nothing. A Yes answer with a null Position returns without throwing. A valid holder still produces the same relative price as before.